The letter writers in the report print-file code keep shared state in fields whose names are long strings of hex characters. They say nothing about what the fields hold. One is the run date/time flag taken from each parameter object's bRunDateRunTime. Another is the addressee value whose two 8-character halves this pledge letter prints as "Requested Qty(1)" and "Requested Qty(2)". Because of these names, every writer is hard to read and review. We want names that say what each field holds, with no change to any letter's output.

Every letter writer copies bRunDateRunTime from its parameter object into c44370f3de7e2081309e6cfcda226067d. This pledge/unpledge writer also prints cd331638e4f1ebf9c4056cdee1a952830.Substring(0, 8) and Substring(8, 8) on its two "Requested Qty" lines. Other writers clear that field, together with c9295b70cf69210a93deee7fb39e8ae43, to string.Empty for each pair of clients. Judging by how they are used, these hold the addressee id and the addressee name. Several more fields hold the company address, city line, contact, PAN and registration text, the pre-printed flag and the report top. None of these names tells a reader anything, and the comment here does not spell out the field's purpose either.

I can see that the same names are assigned in many writers, so the declarations are probably in a common base class. A per-file alias would leave two names for one value. I would rather rename the fields where they are declared and update every writer in the same change: this one, the rejection, demat, restat and RTA remat writers, and any others that touch them. A partial rename will not compile, so the build will find any writer I miss. The comment above the Substring calls should use the new name. I will keep its warning that the value needs at least 16 characters, because renaming does not change that. Fields whose meaning I have not pinned down, such as c5d366a32960eabaa3bb9190fbe37b3d2, keep their current names for now.

Nothing in this should change behaviour. A clean build is the first check. After that, the pledge letter and the other letter types should produce exactly the same text as before for the same input, including both Requested Qty lines and the run date/time output.